The three event-raising methods for LicenceLost, LicenceGot and DemoExpired copy the delegate into a local called temp0. That name says nothing about what the variable holds, so the copy-then-check pattern is harder to read. Give it a descriptive name and leave the behaviour unchanged.

Each of raise_LicenceLost, raise_LicenceGot and raise_DemoExpired reads its event field into a local LicenceEventHandler, checks that local for null, and invokes it. The existing comment explains why: copying first means a concurrent unsubscribe cannot null the field between the check and the call. The local is named temp0, which is unclear and makes that intent harder to follow. I'll rename it to handler in all three methods so the comment and the code line up.

I'm keeping the explicit copy and the null check rather than collapsing each body into a null-conditional invoke. That would also be correct, but it is a larger rewrite than a readability pass and it would drift from the comment as written. The rename is confined to method-local variables, so nothing else in the project should need to change. The methods are protected virtual, and subclasses only see the method names, which stay the same. No new test is needed. Existing behaviour, where each event fires when subscribed and nothing happens when unsubscribed, should still hold.